A small cleanup in the power-grid schema class. The default constants are all crammed onto one line, so they are hard to read and to edit one at a time. Also, toXMLDocument builds a type-name string that nothing ever uses. I want the defaults laid out readably and the dead code gone, with no change in behaviour or XML output.

The protected default constants (defaultPhaseVoltage, defaultTotalLoadChange, defaultTotalKzapChange, defaultTotalDays, defaultName) sit as five declarations on a single line. That makes scanning them, editing one, or reading a diff of one awkward. I'll put each on its own line and keep every value, including the Cyrillic default name, exactly as it is. I won't regroup them or turn them into properties or readonly fields, because the XML doc comment above already explains them as a group.

In toXMLDocument, the method takes the runtime type's full name, checks it for a dot and splits out the second segment into sType. Within this method nothing reads sType afterwards. That split would also be fragile for deeper namespaces. I'm deleting the whole block rather than fixing it. Before I do, I still need to confirm that no later part of the method relies on sType. No callers elsewhere need changes. A test that serializes a schema and compares the XML before and after should pin down that the output is unchanged.